The Patient module's source files have piled up using directives that nothing in the file needs. This clutters the headers, adds noise to builds and code analysis, and implies dependencies that are not real. The files should import only what they actually use, and behaviour must stay exactly as it is.

This file imports Dorrezo.Evlerio.Beo.Analyses.Tools, Dorrezo.Evlerio.Infrastructure and Dorrezo.Evlerio.Infrastructure.DataAccessHelper. As far as I can tell, no type in the body comes from those namespaces, so they are probably leftovers from earlier refactoring. Removing them changes no behaviour. The other imports stay, among them Beo.Analyses, SmartObjects, Client.Services and DataExchange, because the code still depends on them. The same cleanup runs across many files in the Patient module, so I am doing it in one pass and not file by file.

Before I delete each directive I need to check two things. An extension method can be used without any type from its namespace appearing by name. An attribute or type referenced only from designer code also counts as a use. Either case would make a directive look unused when it is not. In a few other files, dropping the StringResources namespace import could leave SR ambiguous or unresolved, so there I switch to an explicit alias. No new test is needed. The real check is that the solution compiles with no new errors or warnings and that the existing tests still pass unchanged.